The MTC25 flash region, like the standard SPI flash region in the shared base library, always reports 0xFF as its erased (blank) value, whatever the device settings say. Parts whose erased cells read back as something else are then handled wrongly wherever the blank value is used, for example in blank checks and in filling unused space. The blank value for both regions should come from the algorithm settings the region is built with, so each device definition controls its own erased state. The address-flag code in the same file should keep working unchanged.

The region constructor passes a hard-coded (byte)0xFF to the base class as the blank state, even though it already receives a StdSpiAlgorithmSettings object that carries the device's PageSize. That settings object already exposes a BlankState, so the fix is to pass parameters.BlankState in place of the literal. The same literal sits in the standard flash region in AlgoEvroliaBase.StdOperations, and I am changing both together so the MTC25 copy does not drift from the base one. I am not adding a separate constructor argument, because every caller already supplies the settings object and a second source for the same value would invite mismatches.

While I am in this file I am also tidying the three places in the write, verify and read operations that set bit 3 of the command's Instruction when the slice offset times the page size reaches 256. Each writes (uint) 1 << 3. The cast adds nothing for a uint field, because the plain int constant 8 converts implicitly. If Instruction is narrower than uint it may even get in the way, since a uint constant does not convert implicitly to a smaller type. I still need to check the declared type of Instruction on SQspiCommandParameters. The condition and the bit stay exactly as they are.

A test should build the region with settings whose BlankState is not 0xFF and check that the region reports that value. It should also confirm that settings for existing devices still give 0xFF, which depends on how BlankState is filled in. For the command change, a test should check that Instruction gets bit 3 when the offset reaches 256 bytes and does not get it below that.